The DPD availability check breaks when a city or postcode contains characters such as a space, '#' or '&'. The values go into the network lookup URL unescaped, so the request is malformed. When that request fails, the error reports an empty response and hides the real cause. Availability lookups should work for any address text, and failures should say why they happened.

GetURLContent builds the query string by joining each key and value with "?" or "&" as raw text. So "Leeds #2" cuts the query at the '#', and an '&' in a city starts a new parameter. That query is wrong for the DPD network endpoint. I'll URL-encode both key and value with HttpUtility.UrlEncode inside GetURLContent, not at the call site. Every caller then benefits, and no caller has to remember to escape. Callers that already pre-encode would be double-encoded, so I still need to check the other uses of GetURLContent. The note about missing encoding then becomes untrue and goes away.

The catch block throws CourierException with "response". That variable is still "" whenever GetURLContent itself throws, so the message carries nothing. I'll catch the exception, put ex.Message in the message and pass ex as the inner exception. That CourierException constructor probably exists, but I'll confirm. Tests should check that "Leeds #2" in the city still counts as available, and that a direct GetURLContent call with that locality returns networkCode.